When a fan who had unfollowed a client follows again, the stored fan record can end up with a stale "not following" entry for that client next to the new one, or lose the entry altogether. A returning fan should have exactly one entry for the client, marked as a current follower. The fan's health status should also be refreshed from their current Instagram profile.

In the refollow branch, where `clientexits.currentFollower == false`, the code pulls the stored entry out of `followed` by value. It does this before setting `currentFollower` and `fechaseguido`, calling `CheckUser` and computing `fan_healt_status`, and then pushes the updated entry. Pulling by value needs the whole embedded document to match the stored one exactly. Dates that round-trip through MongoDB probably lose precision or change kind, so the pull can silently match nothing and leave a duplicate. The pull also runs before `CheckUser`: if that lookup fails, the entry is gone and nothing replaces it. I'll change it to a `PullFilter` on `followed == idclient.info.id`, so the match rests on the client id alone. I'll run it after the profile check and status computation, right before the push. Comparing by id is also what makes "one entry per client" hold.

The test should have fan2 come back with a stubbed profile. In that stub, the follower and following counts are 1 and there are no timeline posts. It should then assert that `followed.Single()` is a current follower, which fails if a stale entry survives. It should also assert that `fan_healt_status` is `mHealtStatus.Inactivo`. I still need to check that the no-posts path in this branch really yields `Inactivo`.